Several test classes each carry their own private helper that scans the host's live objects for components of one type: one for drawn lines, one for hints, and one for the gacha controllers. They are near copies, but they do not agree: the gacha one ignores whether an object is active and returns only the last match, while the others keep only active objects and return them all. I want one shared way for any test to ask for the live, active components of a given type, so new tests reuse it and the copies cannot drift apart.

Right now the line tests have a private Lines() that takes Host.LiveObjects, keeps those with activeInHierarchy set, calls GetComponent<Line>() and drops nulls. The hint tests have the same thing for Hint. The gacha tests have a generic Live<T>() constrained to Component that skips the active filter and calls Last(c => c != null). The pattern is the same in all three, and it belongs with the test session, which every test already uses. So I will put a public static generic Live<T>() on Session that returns an array of the components on active objects, in the order the objects were made, and pull in System.Linq there. Tests that want a single instance call Single() or Last() on the result.

I could have kept the gacha-style helper returning one item, but the line and hint tests need the whole array for Assert.Empty, Assert.Single and Single(). Returning the array covers both needs, and the gacha callers just add .Last(). This does change the gacha tests a little: inactive objects are now filtered out, so Last() picks the last active GachaController or GachaBallController. That should be what those assertions mean anyway, because they read a wheel angle or a button's activeSelf on the screen being shown. If nothing active matches, Last() throws as before, so a failure stays loud.

I am dropping the Component constraint so the helper stays general. The catch is that c != null on an unconstrained T is a plain reference check and not Unity's overloaded null check. I need to make sure GetComponent in this host returns a true null when there is no match. After the move, the existing assertions should still pass unchanged: three positions and two colliders on the short stroke, no lines after a retry, one hint after paying, and the gacha slice payouts.